Several presentation-layer files use variable and parameter names that do not match what they hold. This makes the room-booking and schedule screens harder to read and review. The clearest case is the location-permission check in the room-booking code, where the "precise" flag holds the crude-location result and the reverse. There are also country names that are really campus names, and a `snSwitch` parameter. The shared `MakeLineLayoutFor` helper should use the same parameter name in each place it appears. Every name should describe what it holds, and behaviour must stay exactly as it is.

In `SetLocationSelectionLabel`, the local `filteredCountryNames` is built from `_viewModel.FilteredCampuses`, with each entry prefixed "Campus ". There are no countries involved, so the name misleads anyone reading how the label text is put together. The code falls back to an empty list when the projection is null, then checks emptiness against the sorted buildings and joins the two with a union. Calling the local `filteredCampusNames` matches its source. The logic and the resource strings stay as they are.

`TryEnableLocationServices` is the case that looks most like a bug. `preciseLocationEnabled` is assigned from `IsCrudeLocationEnabled()` and `crudeLocationEnabled` from `IsPreciseLocationEnabled()`. The only use I need to check is the guard `!preciseLocationEnabled && !crudeLocationEnabled`. It is symmetric, so the swap does not change behaviour today. It is still a trap: anyone who later branches on just one of the flags would get the wrong permission. I could swap the declared names or swap the method calls. Either way the names and calls must line up. I'll keep the declaration order readable and pair each name with its matching call. Before finishing I should check whether anything further down the method reads one flag on its own.

`MakeLineLayoutFor(Label label, Switch snSwitch)` becomes `toggle`. `snSwitch` is an unclear abbreviation, and `switch` is a C# keyword, so it cannot be used as the name. The parameter is used on both branches: the iOS grid puts it at column 1, row 0, and the other platforms add it to a stack layout. Both uses need the new name.

A method with the same signature exists in another presentation class, and I'll rename its parameter the same way so the two copies stay consistent. While I'm in these files I'll also fix the other names that don't match their content. `notificationLabel` is bound to `Campus`, and `eventTimeLabel` is bound to `Period`. `debugLabel` shows `GroupCode`. There is also `labe2`, `_this`, the doubled `imagePropertyNameName`, an underscore-prefixed local `_fontSize`, `relativeLayout`, which is a `StackLayout`, and `tgr`. None of these are public API. The two method parameters are positional, so a rename should not affect callers, though I'd confirm nothing passes them by name.

There is no behaviour to test beyond the build. A useful regression check is a test that fixes the location-selection label text for given campuses and buildings. It should cover the empty-filter message and the "Campus X, Building" join order. Another test should confirm that the permission prompt appears only when both location flags are false.